Every launch currently restarts the free gift's four-hour countdown, so a player who reopens the game before the gift opens never reaches it. The gift should open four hours after it actually started, no matter how many launches happen in between. Collecting it should still start a new countdown.

When LocalNotificationManager loads, it reads giftStartTime from the "LocalNotificationManager.GiftStartTime" pref, or uses the current UTC time if the pref is missing. It then immediately overwrites that pref with the current UTC time and sets giftEndTime to start plus four hours. That overwrite is the bug: the next launch loads "now from last launch" instead of the real start. The fix is to write back the loaded giftStartTime. On a first launch that value is still the current time, so the default is unchanged. I'll also update the comment to match. Because loading no longer refreshes the start, I still need to check that collecting the gift writes a new start time to the pref. Otherwise the countdown would never restart.

The existing test seeds a start five hours in the past and boots once. That passes even with the bug, because the first load reads the seeded value. I'll add a Restart() after Boot() so a second launch reads the pref the first launch saved. The test then pins that the gift still shows "COLLECT" and its button is interactable. I'll rename the test to say the timer holds across starts.